In the SR server install wizard, testing the logging database connection with SQL Server authentication against an address that is not a SQL Server instance reports success, and the Next button becomes enabled. The test should fail and Next should stay disabled, so a misconfigured logging database cannot be accepted silently. A UI test should cover this case.

Today, in the logging page view model, the branch for an invalid instance sets currentSRLoggingAuthToken.TestSuccess to true. The comment there explains why: the logging database is not required. In practice, though, a user who enters a logging database name and points the instance at something that is not SQL Server gets a green result and can move on. I'm making that branch report failure. The other option, hiding the logging test when the instance is bad, would still not tell the user that the configuration is wrong. The test-finished handler calls CommandManager.InvalidateRequerySuggested. I'm switching it to SimpleParameterCommand.InvalidateRequerySuggested, which probably makes NextButtonEnabled and the command states refresh in the headless test as well as in WPF. That is worth a look.

The test starts the SRSERVER wizard and turns on SQL authentication with "sa" and a password. It sets the logging database name, then points the instance at 127.0.0.1 on the port of a local Listener that does not speak the SQL protocol. It runs TestCommand inside the listener's using block, so the port stays open during the test, and then asserts that both TestSuccess and NextButtonEnabled are false.